The control unit assignment helper no longer builds against the updated shared domain and configurator API. The control unit type that was called CU320 is now named CU3x0. The article types have moved to PrimaryProduct and AdditionalProduct, and the statistic article value is gone. The parameter names on the config-context factory and on the configurator's start and get calls have changed too. The helper must compile again and behave exactly as before. Otherwise control unit article assignment, NX module handling and group ordering break for every project that uses control units.

Today the helper decides how to write control unit articles from the control unit type. A CU320 without a configuration, or any NX module, clears the existing articles first. For configured units it builds config-context parameters through `_controlUnitConfigFactory.GetConfigContextParameters`. It then calls `_configurator.StartConfiguration` or `GetConfiguration`, and writes the resulting articles through `ArticleConfig`. When it does so, it passes a flag that is true for anything other than CU320. NX modules get a single primary article holding their own order number. When update results are turned into sub order numbers, only sub articles are collected. Primary and statistic articles are skipped. The group ordering code counts a CU as present only when exactly one CU320 exists.

The problem is purely one of names. The shared enums and interfaces have been renamed underneath this file. `ControlUnitType.CU320` is now `CU3x0`. In the same enum, the value other code used as `None` is now `Integrated`, which the extension mapping elsewhere already reflects. On `ArticleType`, `PrimaryArticle` is now `PrimaryProduct` and `SubArticle` is now `AdditionalProduct`. The statistic value probably no longer exists, so the switch case for it has to go. On the factory, `selectedControlUnit` is now `controlUnitId`, `cpuCncSoftware` is now `cncSoftware`, and `axisPropertyContainers` is now the singular `axisPropertyContainer`. The configurator uses `orderNumbers`, `configContext` and `cultureInfo` instead of `controlUnitOrderNumbers`, `contextParameters` and `culture`. None of the logic here needs to change.

I will keep the calls using named arguments and simply rename them. I will not fall back to positional arguments, even though positional calls would have survived this rename untouched. Several of these parameters share types: order numbers, software strings and containers. Named arguments are what make a reordering or a rename show up as a compile error rather than a silent swap. The axis containers argument keeps its local variable name `axisPropertyContainers`. Only the parameter label becomes singular, and I should check that it still takes the same collection type.

Removing the `StatisticArticle` case changes nothing in behaviour. That case only did `break`, and the `default` branch does the same. So primary products are still ignored, anything unknown is still ignored, and only additional products become `OrderNumberWithQuantity` entries. The CU3x0 comparisons keep their exact shape. The clear-first condition still combines "CU3x0 and no config" with "or NX module" under the same operator precedence. The flag passed to `CreateArticleConfig` is still the inequality against that one type. The group count still compares with `== 1`, so two or more CU3x0 units still do not count as present.

Other places move in step. The control unit data extension maps to `CU3x0` and falls back to `Integrated`. The control unit plug-in type reads its validation storage keys from the new property-name constants. Any remaining users of the old enum members or the old parameter names across the solution need a look as well. The comments in this file still say CU320. That is harmless, but worth a glance for consistency.

Tests should pin down the behaviour that the rename must not disturb. A CU3x0 with no configuration clears the articles before writing. An NX10 or NX15 module ends up with exactly one `PrimaryProduct` article holding its own order number. A missing configuration or missing primary order number leaves existing articles alone. The sub order numbers contain only the `AdditionalProduct` results, with manufacturer, order number and quantity carried over. The presence check yields one extra order step only when the group holds exactly one CU3x0.